In the job deletion logic, the list of jobs that will actually be deleted is called `jobsToDelete2`. The name tells a reader nothing about how it differs from `jobsToDelete`, so the filtering and deletion code is hard to follow. The variable should get a name that says what it holds. Behaviour must stay exactly as it is.

The current code starts from `jobsToDelete`. It keeps the jobs whose `StatusId` is in `canDeleteStatuses`, which includes Downloaded and Uploaded, and stores them in `jobsToDelete2`. For the jobs not kept, it may look up `jobInfo`. It adds to `jobsToDelete2` any job whose `JobStatusId` is not Downloaded. If the list is non-empty, it passes the ids to `JobBL.Delete` and throws an `ApplicationException` if that fails. The suffix "2" hides the fact that this list is the subset judged safe to delete, as opposed to the candidates in `jobsToDelete`. I'll rename it to `deletableJobs`, which says what it holds.

This is a rename only. I'll update every use in this block: the declaration, the `AddRange`, the `Any()` check and the `Select` for `Delete`. I won't touch `jobsNotToDelete`, `idsToDelete` or the filter conditions. The variable is local, so nothing outside the method should be affected, though I'll search to make sure no other use remains. No new test is needed. Existing tests of this deletion path should pass unchanged, showing the same jobs are deleted and the same exception is thrown when deletion fails.